When a payer completes a Razorpay payment link, Razorpay sends them back to our host at ABDataService.SVC/RazorPayPaymentLinkPaidCallBack. Our self-hosted services answer only at the lowercase ".svc" address, so that callback fails and the link is never recorded as paid. The same service should also answer at the ".SVC" form.

Today the host loop adds one endpoint per service contract, on the host's base address with an empty relative path. It attaches JsonWebHttpBehavior and QueryValueBehavior, then opens the host. The Razorpay code builds its callback as the configurable razorpay_callback_url base plus "ABDataService.SVC/..." (and "DataService.SVC/..." for invoices). That path differs in case from the ".svc/" URL we listen on, so the payer's redirect is not matched. I don't want to change the callback strings, since links already issued carry the ".SVC" path. Instead I'll add a second endpoint for the same contract at the URL with ".svc/" replaced by ".SVC/", with the same binding and both behaviors, so it answers exactly like the first.

The replace only matches the lowercase ".svc/" form with a trailing slash. If a service URL lacks that, the second endpoint would share the first address, and I still need to check that the host can open in that case. A test should create a Razorpay link, follow its short_url redirect, confirm the location begins with the setting plus "ABDataService.SVC/RazorPayPaymentLinkPaidCallBack?abid=", call that path on our host, and check that log_payment_link records the payment id.